The C# ribbon class still calls a Visual Basic runtime helper just to check which ribbon ID Excel asks for. That ties the add-in to Microsoft.VisualBasic for no reason. The check should read as plain C#, with the same behaviour for every ribbon ID.

Right now GetCustomUI uses Operators.CompareString(RibbonID, "Microsoft.Excel.Workbook", false) != 0. With false as the last argument, that is a case-sensitive ordinal comparison. If the IDs differ, it returns an empty string. If they match, it returns Shared.AddinCore()?.RbTabs?.GetCustomUI(RibbonID), which is null when there is no core. This is the only reason the file imports Microsoft.VisualBasic.CompilerServices. C#'s string != is also ordinal and case-sensitive, so swapping it in keeps the same semantics. String.Equals with a culture or ignore-case option would change which IDs match, so I'm not using it.

One edge case differs. CompareString treats null and "" as equal, while != does not. The literal is not empty, so both versions return "" for a null ID as well as for any other ID. I'll drop the import, but the Microsoft.VisualBasic reference itself may still be needed elsewhere, so the project file still needs a look. A test should confirm the workbook ID still reaches the core and that other IDs, including case variants, return "".